When a fiscal receipt fails partway through on a Shtrih register, the check is left open on the device. This happens with an unparseable administrator or cashier password on an electronic receipt, a rejected item registration, a badly formatted marking code, or an exception during processing. It affects sales, refunds, and the final-settlement and full-prepayment receipts. Today some of these paths return false with the check still open, and an item rejection does not even stop the receipt. What is wanted is that any failed receipt reports failure and leaves no open check, so the next job starts from a clean register.

Right now the error paths in the payment and refund code set JobResult, log, and return false without cancelling anything. That covers the Na and Nu password checks in the IsEReceipt branch, the marking-code format check after SetGSInMarkingCode, and the catch blocks. When FNOperation() returns non-zero, the code only records ResultCodeDescription in JobResult and keeps going, so the receipt can still be closed with an item missing. The existing comments say outright that these paths leave the check open. The device stays mid-receipt and the next command fails.

The direct fix is to call Driver.CancelCheck() on each of these failure paths. The FNOperation failure should also cancel the check and return false instead of continuing the loop. I prefer cancelling right at each exit over one cleanup at the end of the method, because the early returns never reach shared code. A receipt with a rejected item should not be closed as though it were complete. The cashier-password failure comes after the table write, and the admin password stays set there; I'm keeping that as it is and only cancelling the check. The same edits go into each device class that has these paths, and the comments are updated to match.

The test needs to drive every job type (sale, refund, final, prepay), with refund under FFD 1.0 and 1.05, sale under 1.2, and final and prepay under 1.05. It covers each fault: a non-numeric Na, an empty Nu, a malformed Water marking code, an injected FNOperation rejection or throw, and an injected ReturnSale throw. For each one it asserts that the job returns false and that the emulated journal's state file does not contain "receipt=1" afterwards.